The generated C register-map header has two bad template values. The macro for the maximum customer setting name length is filled with the largest register count of any setting, not a name length. So code that sizes buffers or formats output from that macro gets a meaningless number. The "first macro" placeholder is built from Settings[0] no matter which settings were actually emitted, so it can name something that is not in the header. Both values should match the entries the header actually contains.

Right now the loop over settings already tracks longest_cust_setting_name_len, the maximum length of the customer names it emits, and builds each c_macro_name from opts.C_Macro_Prefix plus the customer name. The template substitution afterwards ignores all of that. <*RegmapCCH_Max_CustName_Len_Macro*> gets Settings.Max(s => s.Registers.Count), which is a count of registers and has nothing to do with name length, so it is plainly the wrong expression. <*RegmapCCH_First_Macro*> recomputes a name from Settings[0] through Customer_Name, which can disagree with what the loop actually wrote if the loop skips some settings. It also throws if Settings is empty.

The fix I want is to use what the loop already knows. For the length macro I substitute longest_cust_setting_name_len directly. For the first macro I record the first c_macro_name the loop produces, in a variable that starts as null and is set only once, and substitute that. Recomputing from Settings[0] with more filtering logic would copy whatever conditions the loop uses and could drift later. Capturing the value at the point of emission keeps the header consistent with its own entries by construction.

If no setting is emitted, first_macro_name stays null. I fall back to an empty string so Replace doesn't get a null, and the length stays at its initial 0. The template's handling of an empty first macro probably needs a look. A test should pin down that the length macro equals the longest emitted customer name, not a register count, and that the first macro matches the first emitted entry when the leading setting is skipped. It should also check that generation with no emitted settings does not throw.